The test host helper only starts an editor. A new test class that covers the status toggle and image resizing needs three more things: finding toolbar items by name, answering a file dialog with a chosen path, and a real picture file on disk. One test class already has its own private lookup for items by name. These helpers should live in one shared place, so tests don't copy them around.

Right now the host helper creates the Editor from XAML, sets it as the RootVisual and returns it. Lookup by name lives as a private Item method in one test class. It does a SelectMany over ToolBarGroups and a Single by Name. The new status and image tests need that same lookup. They also need to drive InsertImage, whose file dialog reads its answer from standard input. The host comment already says tests share standard input. So I'll add an Item extension on Editor. I'll add RunPicking, which sets Console.SetIn to the line plus a newline and then executes the item's Command. And I'll add WriteImage, which writes bytes to a GUID-named .png under the temp path and returns that path.

Extensions keep call sites short, for example editor.Item("EditorStatus"). The existing private Item then just delegates to the shared one. Single still throws when a name is missing or appears twice, which is the strictness I want. The temp files are never deleted. Unique names avoid collisions, so that is acceptable for now. The resize test should show the picked image ending up inside the first paragraph.